Control events (the autocontrol checks on rides) cannot be reached through the back-office API today. There is no grid of them, the client or lead card does not list them, and one event's card cannot be opened. Staff need to see these checks next to the other CRM events. The grid row should show the check's status and the producer. The card should show the status the check answered.

Control events are a kind of CrmBaseEvent, and the API cannot load them yet. I plan to model them as a joined subclass stored in their own table. The model carries the ride, driver, producer, number called, autocontrol status and recording URL. I will add a controller that follows the other CRM event controllers. It gets a Filtered grid that shows the latest events first when the request has no sorts, and a forEntity endpoint that reuses crmEventHelper.BaseFilterEventsForEntity so client and lead cards pick up bound events the same way the other kinds do. It also gets a GET by id that returns the card. I will write the AutoMapper profile by hand, because the grid flattens the status and producer to names while the card keeps the driver, producer and order as SimpleDto. Missing navigations come out as an empty string, or null for the SimpleDto fields.

The test in CrmEventTests seeds a producer client, a status and a control event bound to that client, and calls all three endpoints. It pins down that the grid row has autocontrolStatusName and producer filled with the seeded names. It checks that forEntity with entityType Client returns exactly this event, and that the card's autocontrolStatus is the status name. It uses Assert.Single on the grid, which assumes the fixture shares no other control events. That probably holds while this is the only test that seeds them.